Converting a purchase order into a purchase bill should carry the order's own tax amount onto the bill. Today the conversion also sends a separate explicit zero tax value, which conflicts with the tax it just passed and may no longer compile.

In the purchase-order branch, ConvertOrderCommandHandler builds a CreatePurchaseInvoiceCommand. It passes the lines, so.TaxAmount positionally, the date, and a "From purchase order" note. It then appends the named argument Tax: 0m. That gives the command two tax inputs, one of them a hard zero. The command's parameter list is probably being reshaped elsewhere so that a separate Tax parameter no longer exists, in which case the named argument breaks the build. Even if it still exists, the zero can contradict the order's tax.

I drop the named argument and keep every other argument as it is, so the bill's tax comes only from so.TaxAmount. I don't add a new zero-valued field, and I leave the sales-order branch untouched. Other callers of CreatePurchaseInvoiceCommand that pass Tax by name still need a look. A test should convert a purchase order with a non-zero tax and check that the resulting bill carries that tax, along with the document number returned in OrderConversionResult.